In the constructor branch of the Randomize code that builds the weighted pool from pctTrue, the local buffer has the generic name "array". That hides its role. The variable should be renamed so readers see it is the pool of outcomes that NumericArray draws from. Behavior must not change.

Right now the else branch declares a long[] called array. It sizes it at 10 when pctTrue divides by 10, and scales pctTrue down to match. Otherwise it uses 4 when pctTrue divides by 25, again scaling pctTrue. In all other cases it uses 100. It then sets the first pctTrue slots to 1 and assigns the result to NumericArray. The logic is fine. The trouble is the name: "array" only repeats the type and says nothing about what the buffer is for. Calling it pool makes clear that it is the set of candidates where the share of ones gives the chance of true.

This is only a rename of the local. It is declared and used entirely inside this branch, so nothing else needs updating. I'm keeping the sizing order, the divisions and the loop exactly as they are, since any logic change belongs in separate work. Any tests on NumericArray's length and count of ones for values such as multiples of 10 and 25 should still pass untouched.